The presentation and definition tree views no longer work with the new presentation and definition linkbase readers. Those readers now hand each link's arcs back as trees under synthetic top-level nodes, but the renderer still treats them as a flat list of arcs. As a result, root detection and child lookup go wrong, and the real concepts do not appear where they should. Presentation arcs that carry no preferredLabel also now come through with no label role at all, so those nodes lose their text. Both views should again show the real hierarchy with proper labels.

The renderer walks `pr.PresArcs` and `df.DefArcs` as if they were flat lists of every arc in the link. It finds a starting point by looking for an arc whose `FromHref` is never the `ToHref` of another arc. With the readers now building trees, those lists hold only the synthetic roots, one per top-level parent, and the real arcs sit under `Children`. So the scan sees only the synthetic nodes and never reaches the real arcs beneath them. The fix is to give the existing loops the flat view they were written for, and to leave the loops themselves alone.

I want one small generic helper that does this for both arc types. It takes the roots, a way to get children, and a key. It starts from the roots' children, which skips the synthetic nodes, and walks depth-first. Children are pushed in reverse, so each child comes off the stack in its original order and the arcs come out in depth-first order. Each from/to label pair is kept only once, because the same arc can be reached more than once when subtrees are shared. The dedup also stops the walk from going around forever if a link contains a cycle. I key on `FromLabel + "|" + ToLabel`, which is only unique within one link, but the helper only ever sees one link's arcs. A plain list for the seen keys is enough at these sizes. The helper needs `Func` and LINQ (`SelectMany`, `Enumerable.Reverse`), so I should check the file's using directives.

The presentation reader stores `preferredLabel` straight from the attribute, so it is null when the attribute is absent. `SetDefCalLabelArc` expects a role, so I fall back to the standard label role when it is null. `GetPresentationTreeRecursive` and `GetDefinitionTreeRecursive` may also walk children through the old flat structure. That still needs a look, and they probably need the same flat list passed down or used for lookups.

Tests should pin down several things. For a link with two top-level parents, both real parents show up as roots and the synthetic nodes never do. A child reached under two paths yields one arc, not two. Sibling order follows document order. A presentation arc without a preferredLabel still renders its standard label text.